Scripts across the menu, selection and UI code reach the game manager through the long generic singleton form, SingletonMonoBehaviour<cGameMgr>.Instance. This is noisy and ties every caller to that helper type. Callers should use a short, uniform way to reach the manager, with no change in behaviour.

In BookSelect, the update step reads SingletonMonoBehaviour<cGameMgr>.Instance.MgrUpdate twice. It does so once to count down Wait, returning early while Wait is above zero, and once to advance ModeRotY while it is not stopped, before writing the Y rotation to Rot. I want both reads to go through cGameMgr.Instance. If cGameMgr derives from the generic singleton, that name probably already resolves to the same static, but I still need to confirm how cGameMgr exposes it. The value read, MgrUpdate, stays the same, so the wait countdown and the rotation timing should not change.

I could wrap the access in a local helper in each class. That would scatter more indirection rather than less, so going through the manager type itself is the better fit. The same swap is needed in CharaSelChara, TrainSelect, BookIcon, BGMPlayer (which reads DeltaTime), AspectCanvas, TrainUI, SpriteMgr and MenuSceneMgr. A project-wide search should confirm that no SingletonMonoBehaviour<cGameMgr>.Instance uses are left. A check should show that BookSelect still waits out Wait and then rotates exactly as before.